The upload control fails in two ways. The postback throws an exception when the hidden file-count field is missing, is posted under a prefixed name, or holds a non-numeric value. Saving an uploaded file also fails when its target folder does not exist yet. Postbacks should get through, and files should be saved.

Right now LoadPostData looks up postCollection[this.UniqueID+"_FileNum"] and calls ToString on the result, then int.Parse. If the key isn't there, that gives a NullReferenceException. If the value is bad, it gives a FormatException or OverflowException, and either one kills the whole postback. The field can probably come back under a name with a container prefix joined by "$", so an exact key match misses it. I'll walk postCollection.AllKeys and take a name that equals the key or ends with "$" plus the key. When nothing matches, or the value won't parse, I keep the current count rather than throw. I catch only the two parse exceptions; I don't want a blanket catch. Since the method still returns false, the control won't raise a change event.

On save, postFilePath is FilePath + virtualPath + "\\" + virtualPath, so the file lives in a per-upload subfolder that probably doesn't exist yet. I'll call Directory.CreateDirectory on FilePath + virtualPath before SaveAs. It does nothing if the folder is already there, and it sits inside the existing try. Tests should cover a missing key, a prefixed key, a non-numeric value, and saving into a folder that isn't there.